When a cashier swipes a guest's magnetic loyalty card into the guest-lookup dialog, nothing is found and no client is attached to the order. Only a scanned barcode or a typed phone number works today. A swiped card should find and attach the guest just as a scanned one does.

The handler builds `cardInfo` with a chained conditional. A `BarcodeInputDialogResult` goes to `TryAddClientToOrderByCard`, a `PhoneInputDialogResult` goes to `TryAddClientToOrderByPhone`, and anything else yields null. A swipe comes back as `CardInputDialogResult`, so it falls through to null and the guest is never looked up. The card's number is probably the same value the barcode carries, so the simplest fix is to wrap `Track2` in a new `BarcodeInputDialogResult` and reuse the card path. Writing a separate by-track lookup would duplicate that logic.

I add the branch as one more arm of the existing ternary, placed before the phone arm. The other Sydafen handler, the Taldero handler and the Taldero dialog model handle input the same way, so each needs the same mapping. A test should check that a swiped card reaches the card lookup with `Track2` as the barcode. It should also cover an empty or null `Track2`, which I still need to check against what `TryAddClientToOrderByCard` does with that input.